When the Help dialog is opened on top of Settings and Settings is then saved and closed, the app behaves as though no dialog is open. The camera becomes active again while Help is still showing. Closing one dialog should leave any other open dialog in place and keep the camera still until every dialog is closed.

Dialog state is tracked by two things, a shared `Dialog.isOpen` flag and `Dialog.openCount`. The test base's `Restart` resets both and sets `CameraController.active` back to true. I suspect the boolean is the cause. Closing Settings probably clears `isOpen` and reactivates the camera even though Help is still up. A boolean cannot describe two stacked dialogs, so I will drop it and drive everything from `openCount`. The camera would then reactivate only when the count reaches zero, and "is any dialog open" would mean the count is above zero. Other code that reads `isOpen` still needs checking and moving over to the count. That is why `Restart` will no longer reset the flag.

For the test, I will open Settings, then Help, then run `SettingsDialog.Save`. After that, `IsOpen("Help Dialog")` must still be true and `CameraController.active` must still be false. The existing help-text assertions then confirm that Help keeps working after Settings has closed.